Deleting an entry in the Fill state through Entry_Delete also deletes that entry's member rows as a separate step. This makes the applicant's delete behave differently from a plain entry delete and lets it touch a second table on its own. The delete should remove only the entry record, through the same common delete path and with the same checks as before. The documentation should describe just that.

Today Entry_Delete checks that the entry is in the Apply-matched state and that the user holds both the delegation and the event authority on it. It then calls CommonImpl.Delete on GameEntryIntf.Entry, keeps that result, and afterwards calls DatabaseUtils.DeleteRecord on the EntryMember table keyed by EntryID and KeyValue. The member rows are removed outside the common delete, after the entry row is already gone. The doc comment justifies this with "as Update replaces them", which is not a reason that this method should own the member cleanup. I will drop the extra member delete, return the CommonImpl.Delete result directly, and trim the summary to match. The state and authority checks stay as they are.

Before doing this I still need to confirm how member rows are actually cleaned up, whether by a database relation, inside CommonImpl.Delete, or by a later Update. If nothing else removes them, this change probably leaves orphans. KeyValue may become unused, so I need to check where it is computed. I should also compare this method with the administrative delete below it. A test should delete a Fill-state entry as its applicant and check that the entry is gone, that the return value equals the common delete's result, and that member rows end up as the chosen design expects.